The update strategies and the main view model refer to the same live-update process states under two different sets of names. This makes it hard to tell which branch handles which stage. Both should use one consistent set of state names, with each strategy still reacting at the same stages as before.

Right now this strategy switches on `FindVersion`, `Check` and `Complete`. The view model switches on `CheckUpdate`, `ConnectServer`, `Downloading` and `DownloadFinished` for what appear to be the same stages. Going by the comments, `FindVersion` means the version has been received, `Check` means the check is done, and `Complete` means the download is done. If these names don't line up with what the manager actually reports, a strategy could silently skip its exit or launch branch. I'm moving everything onto one vocabulary: `StateCheckLiveUpdate`, `StateCheckNetwork`, `StateDownloading`, `StateDownloadEnd`, `StateLaunch` and `StateClosingUI`. The enum itself and every switch on it need updating together. I still need to check whether the old members are removed outright or kept as aliases.

The mapping needs care. `Check` becomes `StateCheckNetwork`, which matches the view model's `ConnectServer`, so its "checked update done" comment now reads oddly. The branch bodies stay as they are: exit on a missing product or a skipped version, exit on a failed check, and launch only after a successful download end. Tests should drive each state through the strategy and confirm those exits and the launch still fire.